The APACS driver module no longer lines up with the shared primitives library. The unit object's constructor now takes different parameter names. The unit-type enumeration has renamed two members: the input/output kind and the fallback kind for codes it does not recognise. The module's unit-building service still uses the old names, so the module does not compile against the current primitives. It needs to build again and classify every APACS unit code exactly as it does today, now using the current names. The end-to-end driver tests depend on this.

The service builds an IxrarenUnit from a uid, an internal type string, a name and settings. It passes them as named arguments UID, InternalType, Name, Type and Settings. getUnitType takes the last '_'-separated segment of the internal type and switches on it. Several codes map to the same kind. Three of them, U09, U35 and U15, map to UnitType.IoCircuit, and anything unlisted falls through to UnitType.Unknown.

The primitives now name the constructor parameters uid, internalType, name, type and params. They also call those enum members IO and Undefined. Named arguments must match the parameter names exactly, so every one has to change. Because params is a C# keyword, it has to be written as @params. I could switch to positional arguments and avoid the keyword. I would rather keep the named form, though, because it still guards against a silent mix-up if two same-typed parameters are ever reordered. I should check that the settings value still matches the type of the params parameter.

The enum changes are pure renames. The mapping stays the same: the same three codes go to the IO kind and the default branch goes to the fallback. The comments that mention Unknown should say Undefined, so they match the code. The using for dralaria.primitives.service.caching is probably no longer needed, or no longer resolves, after the library change, so I'll drop it and confirm that nothing in the file uses it.

The edge cases are unchanged. Split never returns an empty array, so Last always has a value. An input ending in '_' gives an empty suffix, which returns Undefined. Matching is case-sensitive, so "u45" is Undefined. A test should pin down three things: U09, U35 and U15 return IO; an unlisted code, a lowercase code and a trailing-underscore input return Undefined; and a built unit carries the uid, internal type, name, type and settings it was given.